The bonus offer dialog plays the rewarded ad whenever the player taps accept, even if the offer can no longer pay out. That happens when the offer has reached its cap, is cooling down, or was cancelled while the dialog stayed open. The player then watches an ad for nothing. Accepting such a stale offer should instead tell the player the offer is unavailable and close the dialog, with no ad.

Right now the Btn_Yes listener in ui_encouragement calls zSDKManager.Instance.LoadAndShow unconditionally. It runs mTakeEffectCallback afterward without asking whether the offer is still valid. The dialog keeps the two callbacks but drops nType once setup finishes, so at click time it cannot ask anyone about its offer. The check that decides whether an encouragement can fire is zUserData.Instance.CheckEncourage with the type. The state can change between opening the dialog and tapping it: the cap is reached, a cooldown starts, or the offer is cancelled elsewhere. So checking only when the dialog opens is not enough, and the check has to run again on click.

I'll store the type in a field during setup and call CheckEncourage at the top of the click handler. On failure it plays UI sound 3008, shows FlashTip with string 618, calls DestroyPanel and returns before any ad loads. I am deliberately not calling mCancelCallback there, and whether callers expect that still needs a look. I should also confirm string 618 reads sensibly as an "offer unavailable" tip. A test should open the dialog, exhaust or cancel the offer, then tap accept. It should assert that no ad is requested, the take-effect callback does not run, and the panel closes. It should also check that a valid offer still shows the ad.